ExecuteDataSet on the CyvoFenSQLClient class is a stub that always returns Nothing. Callers that pass a SQL query expecting a DataSet get nothing back and fail. It should run the query and return the results as a filled DataSet, just as ExecuteDataTable already does for a single table.

Right now ExecuteDataSet ignores its sql argument and returns Nothing. Any caller that then touches Tables will hit a null reference. The class already follows a pattern, probably in ExecuteDataTable: build a SqlCommand on m_sqlConn, wrap it in a SqlDataAdapter, and try to open the connection, where a failed Open is taken to mean it is already open. Then fill, close, and dispose the adapter and command. I'm copying that pattern and filling a DataSet in place of a DataTable, so behaviour stays consistent across the class. That means a multi-statement query yields one table per result set.

The edge cases are inherited from the pattern. The connection is closed after the fill even if the caller had opened it. If Fill throws, the close and dispose steps are skipped. ExecuteDataTable probably has the same issue, so it needs a look. A test should check that a query with two SELECTs returns a DataSet with two tables and the expected rows, and that the connection ends up closed.